The technological kernel still relies on the external Tools.Xml library for every XML read and write: event arguments, error payloads, import, export, language switching and control-modification notifications. We want the kernel to stop depending on that library and use the project's own shared XML helpers instead, without changing the XML it sends to or accepts from the FDT side. Separately, `_ThrowError` discards whatever it is given, so kernel errors vanish without a trace. They should at least appear in the trace output with their level and message.

Right now this class imports `Tools.Xml` and calls its helpers by full name everywhere. `Tools.Xml.Reading.CreateXmlReader(..., true, true, true)` parses the OnProgress and SaveRequest event arguments, the ErrorOccuredArgs payload, and the Import, GetImportExportFormat, Export and SetCurrentLanguage results. `Tools.Xml.Writing.CreateXmlWriter(true, true, sb)` with `StartBuffer` and `CloseBuffer` builds the ImportArg wrapper, ExportArg, SetCurrentLanguageArgs and CetControlModificationNotification buffers. `Reading.ReadToMandatoryElement` validates the SetCurrentLanguageRet answer. None of this logic is wrong. The need is to drop the external dependency in favour of `TechnologicalKernel.Shared.CommonTools`, and the neighbouring communication and DTM core classes are being moved over at the same time.

I can either write out `TechnologicalKernel.Shared.CommonTools.CreateXmlReader` at every call site, or keep call sites short with using aliases. I'm choosing aliases: `Reading` and `Writing`, both pointing at `TechnologicalKernel.Shared.CommonTools`. Each call then reads almost as before, `Reading.CreateXmlReader`, `Writing.StartBuffer` and so on. The split between reading and writing stays visible even though one type serves both. The other migrated files use the same aliases, so the codebase stays consistent. Removing the `using Tools.Xml` import does not make the compiler flag a call I miss, because every call here spells out `Tools.Xml` in full.

The one signature difference is on the writer side. The shared `CreateXmlWriter` takes a single flag plus the `StringBuilder`, where the old one took two flags. I'm passing `true` for the remaining flag everywhere. I still need to check what the dropped second flag controlled, probably something like indentation or omitting the XML declaration, and whether the shared helper's fixed behaviour matches. The ImportArg, ExportArg and SetCurrentLanguageArgs buffers are handed to `ExecuteInternalService` and `ExecuteInternalServiceInThreadOfFDT`, and `writer1.WriteRaw` splices a caller's document element into the ImportArg wrapper. A stray declaration or a whitespace difference could change what the service receives. The reader overload keeps its three flags, so those calls only need the prefix changed.

While I'm here, `_ThrowError(int errorLevel, string message)` has an empty body, so callers that report errors through it get nothing. I'll make it write a line to `Trace` containing the level and the message. I'm not changing its signature or making it throw, because existing callers probably rely on it returning normally. This needs `System.Diagnostics` in scope, which I should confirm in the file's imports.

Other things to watch: the compressed-import branch that calls `CommonTools.IO.FilesManager.Decompress` keeps using the `CommonTools.IO` namespace. I should make sure the new `Reading`/`Writing` aliases don't collide with anything named `CommonTools` in scope. The null and empty handling around `ExecuteInternalService` results, such as the `string.IsNullOrEmpty(result)` guard in the language switch, stays as it is. Beyond this class, every other consumer of `Tools.Xml` in the kernel has to move too, or the project still references the library. That includes the communication classes and the EDS parser output. In one of them, `CreateXmlReaderFromFile` has no direct equivalent and becomes reading the file text first.

Tests should pin down the XML itself. The strings produced for ImportArg (including the wrapping of a non-ImportArg document and the pass-through of an existing ImportArg), ExportArg, SetCurrentLanguageArgs and CetControlModificationNotification should match what the old helper produced. The percent attribute from OnProgress, the saveNow flag from SaveRequest, and the message from ErrorOccuredArgs should still parse. A missing SetCurrentLanguageRet should still fail through `ReadToMandatoryElement`. `_ThrowError` should emit exactly one trace line with the level and message.